The bug workflow activity designer leaks GDI+ objects every time it is measured or painted. A text format object and a rounded-rectangle path are created during layout and painting and never released, so a workflow designer that stays open and redraws often slowly builds up unmanaged handles. The designer's measuring and drawing should look exactly as it does today, but every format and path it creates during these passes should be released once it is used. This matches the cleanup of pens and images in the simulator glyphs.

In layout, the designer measures its text by passing `this.StringFormat` straight into `MeasureString` inside a 200 by 200 box. In painting, it fills `roundedRectanglePath` and then leaves the path alone. It then takes `this.StringFormat`, clones it, and sets Far alignment, Center line alignment and NoWrap on the clone to draw the activity name. Finally it reads `this.StringFormat` once more to draw `Text`. None of these objects is disposed. If the `StringFormat` getter builds a new instance on each call, which I need to confirm before relying on it, then each paint leaks one format from the getter, the clone made from it, the format for the text, and the path.

If the getter does return a fresh object, the clone is wasted. I can change that object in place and dispose it after drawing the name. For the other two reads I take the format in a `using` block and dispose it right after the measure or draw call. I dispose the path once the conditional `FillPath` has run, because it is not used after that point. I am not rewriting the getter to return a cached shared instance. The paint pass changes alignment and flags, so a shared format would carry those changes from one call into the next. If the getter turns out to return a shared instance, then disposing it here would be wrong, and I would have to keep the clone.

Measured size and drawn output must stay the same, including the width being forced to exactly 200. A test should check that layout size and rendering do not change. It should also check that the process GDI handle count stays flat across many repaints of this designer.